The icon-placement method `GenerateButtons` is hard to read because of how its locals are named. The array of split lines is called `result`, and the scratch vector holding each icon's position is called `button`. That sits right next to the `buttons` list and the `xboxButtons` objects, so the vector looks like a button instead of a coordinate. I'd like the locals named for what they hold, so that whoever next touches the glyph-marker logic can follow it quickly. The icons produced must not change: same glyphs, same positions, same order.

`GenerateButtons` clears `buttons` and splits the incoming text on newlines. It then walks every character of every line. When a character matches one of the marker symbols, it computes a screen position from the panel's `position`, the measured width of the text before that character, the line index `h`, the font's line spacing and the scale factors. It then adds an `xboxButtons` with the matching glyph string at that spot. The row counter `h` starts at -1, as the existing comment explains, and goes up once per line. It is a small routine, but the naming makes it read worse than it is.

The trouble is the two locals. `result` is a generic name for what is really the array of text lines. `button` is a `Vector2` that only carries the X and Y of the next icon. Yet it appears in lines that also mention `buttons.Add` and `new xboxButtons(..., button, ...)`. A reader scanning those lines sees button, buttons and xboxButtons together and has to stop to work out which is the object and which is the coordinate. I want the names to say "the lines of text" and "a position".

So I'll rename `result` to `lines` and `button` to `pos`. `pos` is short enough that the six near-identical assignment pairs stay on one line each. It also doesn't clash visually with the `position` field it's derived from, since one is clearly the scratch value and the other the panel origin. I'm keeping the loop variables `f`, `l` and `h` as they are. Renaming them would touch every line of the body for little gain, and `h` is already covered by the comment. I'm also not folding the repeated branches into a lookup table in this pass. That would change the structure, and this step should be a pure rename I can check by reading it, with nothing behavioural to reason about.

Since it is only a rename, the main risk is a name collision. Before I commit I need to check that the class doesn't already have a field or property called `pos` or `lines` that this method, or a later edit to it, might mean to use. A local with the same name would quietly shadow it. Inside the method, `position` stays the panel field, and it must not be mistaken for the new local at any of the six sites. Every branch has to switch from the old name to the new one for both X and Y and in the constructor call. If I miss one, the old name no longer exists, so the compiler will catch it. Nothing outside the method refers to these locals, so no other code needs to change.

Behaviour should be unchanged in every respect. That covers the empty string, which still splits into one empty line and adds no icons. It covers lines with several markers, lines with none, and the -1 start of `h`. The order in which icons are appended also stays the same, because the loops and conditions are untouched.

A test should pin that down directly. Feed `GenerateButtons` a multi-line string with a mix of markers on different lines and at different column offsets. Then assert on the count, glyph, position and order of the entries in `buttons`, compared against values recorded from the current code. Add a case with text that has no markers to confirm the list ends up empty after the `Clear`. If that comparison holds, the rename did what it should.